On the scan page, typing a fractional order quantity such as 1.5 and adding the article fails instead of adding it. A stock lookup that returns nothing also breaks the page. Both should work: fractional quantities are accepted, and a missing stock answer leaves the page usable.

The add handler decides whether to create a new order line with Convert.ToInt32(aantalbestellenEntry.Text) > 0. Convert.ToInt32 on a string only accepts whole numbers, so "1.5" throws a FormatException and the article is never added. I parse the text as a decimal with CultureInfo.InvariantCulture, so the dot is read as the decimal separator whatever the device locale. That needs System.Globalization in scope, which I still have to check. Empty or non-numeric text will still throw, so that case still needs a look. Separately, the stock callback awaits GetStockByEAN and reads product.NewStockQuantity without checking for null. When the service gives no product, that is a NullReferenceException inside BeginInvokeOnMainThread.

The fix for the stock callback is to return early when product is null, leaving the stock fields as they are. I do not want to blank them or show an error. The integer rounding of quantities further down stays as it is. A test should type "1.5" into aantalbestellenEntry after a hardware scan and confirm the add goes through. The send path is changing at the same time: the Communiceren button is disabled on the first tap and re-enabled when there is no connection. So the same test can tap it twice and expect one order.